The logic that picks the first weekday of next month exists twice in the kiosk tests. ScheduleRulesTests has its own helper, and the call-scheduling test inlines the same loop. One shared definition is wanted so the two copies cannot drift apart when the calendar rules change.

The scheduling test in this file builds the first day of the month after DateService.GetMinimumCallTime(). It then steps forward with AddDays(1) while the day is a Saturday or Sunday. ScheduleRulesTests keeps a private IsWeekend and NextMonthsFirstWeekday that do the same thing. If someone fixes or changes the rule for which days the calendar allows in one place, the other copy silently disagrees. I could make the ScheduleRulesTests helper reachable from here, but that would tie one test class to another. These tests already reach the shared base, KioskTest, judging by the kiosk field and Tap. So I'm moving IsWeekend and NextMonthsFirstWeekday there as protected static members, which needs a using for calrorix.Services to reach DateService.

In this file, the three-line computation becomes a single call. The tap on day.Day, the PM selection and the chosen-time arithmetic stay as they are. ScheduleRulesTests drops its private copies and uses the inherited ones. The behaviour must be unchanged, including across a year boundary, since AddMonths(1) on a December date rolls into January. The existing tests still passing is the check here. I'll need to confirm that nothing else in the project declares a clashing IsWeekend.